When a play-style change is requested and no matching item is held in the inventory, the request can still carry the inventory ID and count from an earlier call. It should name a held item only when one is actually found, with no leftover values from before.

The method sets useItemUID from the table data, then asks ItemManager.GatherItemByEffCategory for PlayStyleChangeItem entries. If that succeeds and the list is non-empty, it overwrites useItemUID and sets useItemInvenUID, and probably useItemCount as well. These fields are static, and the inventory ones are written only on that branch. So after one call that finds an item, a later call that finds none keeps the old inventory UID and count. The request then looks like it refers to a held item the player no longer has. The existing comment even admits that earlier values stay.

The fix is to reset useItemInvenUID and useItemCount to 0 at the start of each call, before the lookup. I prefer this to adding an else branch because it covers every path, including when the gather fails and when it returns an empty list. I will update the comment to match. A test should run a call with an inventory item, then one without, and check that both fields are zero the second time.